Random picks in the decoration placement can land one past the intended range. Because the random value can reach exactly 1, picking a decoration or shuffling areas can index past the end of the list, and the initial spawn count or sound clip can overshoot by one. Every pick should stay within its stated bounds.

Each pick today scales Random.value by a count and truncates it to an int. Random.value includes 1.0, so on that value the result equals the count rather than count minus one. In getRandomDecoration that gives an index equal to arr.Length; the code already carries a comment warning about exactly this but does nothing about it. getRandomized has the same fault with temp.Count. initialSpawn can become base plus diff, which breaks the comment's promise of 1 to 3 decorations for base 1 and diff 3. The clip choice in Decoration can also reach clipIndexMin plus clipIndexDiff instead of stopping at the stated 5 to 7.

I'll switch all four sites to the integer overload Random.Range(0, n), whose upper bound is exclusive. That matches the documented ranges and reads more clearly than clamping, or than multiplying by something just under 1. With a diff of 0 it returns 0, as the old code did. The now-stale comment about reaching 1 goes away. Tests should seed Random and check that indices stay within bounds, that the initial spawn count stays between base and base plus diff minus one, and that the clip index stays inside its range.